Replays cannot be saved or loaded today, because the clan data step throws a not-implemented exception. A recorded battle should round-trip: when a replay is viewed, the defending base's clan should come back with the same id, name and badge as when it was recorded.

Right now WriteReplayClanData and ReadReplayClanData in ClanDataController both throw NotImplementedException. The controller also keeps no clan records, so there is nothing to write out and nowhere to put what is read back. I'm adding a public dictionary keyed by clan id. On write, I look up the clan and write its id, then its name, then its badge. On read, I build a ClanData from those same three fields, in the same order, and store it under its id.

The base's own ClanData writes only its clan id. I'm doing it this way because ReplayFixup copies the name and badge from the controller's dictionary. That means the replay reader has to read the controller's block before it runs the fixup. A missing id throws KeyNotFoundException, and I'm leaving that as is. The test clears the dictionary after recording, then loads the replay, and checks that "c1 Wolves 7" comes back.